The button `Set` helper's tap-handler parameter is being renamed from `tap:` to `tapped:` across the shared form-widget API. This presenter still passes `tap:` for the read-tag and write-tag buttons, so it no longer matches the updated signature and will not compile.

In this form-widget presenter, `VView.ReadTagBtn.Set` and `VView.WriteTagBtn.Set` are called with named arguments: `visibleFn`, `enabledFn`, `size` and `tap`, where `tap` wires in `ReadTagTapped` or `WriteTagTapped`. The button `Set` extension's handler parameter is now called `tapped`, so the named argument `tap:` no longer binds. The fix is to rename the argument at both call sites. The handlers and the visibility and enabled lambdas stay as they are, including the iOS and `FormulaValue` checks on the write button.

I could have switched to positional arguments, but named arguments are what the rest of these calls use, and they keep the code readable. Other presenters that call the same `Set` with `tap:` probably need the same rename, so I'll search the project for any remaining `tap:` uses. A build is the main check. Beyond that, tapping each button should still invoke its handler.